Saving the qualification data (the course average and the school year in which the course was completed) from the qualifications tab of a student's record is not covered by any test. I want a test that proves these values are saved and persist, so regressions in that form get caught.

The existing student tests build data with helpers such as Aluno, Matricula and MatriculaComHabilitacao. They then open the students screen through Alunos, find a record with Procura, and drive the form through d.SelectTab, d.SetValue and d.Click. Nothing yet checks that the fields on TabHabilitacoes reach the database. I am adding a fact in the same style. It creates a student with a distinct number, P + 18, so it does not collide with the other tests. It enrols the student with a qualification, fills txtMediaCurso with 15 and txtAnoLectivoConclusao_AnoInicio with 2026, and clicks DadosHabilitacoesNew1.btGravar.

The test has to pin down two outcomes. The first is the success message, "Dados gravados com sucesso." The second is the stored row, read with Linha from HabilitacoesRecorrente for that Fk_Aluno. MediaCurso is compared as a decimal so the column's numeric type does not matter. AnoLectivoConclusao is expected to be the string "2026", built from the year-start field alone. If the form actually stores something like "2026/2027", this assertion will show it, and then I need to look at the save logic.